When a dialog view asks the modal dialog handler to close it or to report its result, the handler always closes the most recently opened dialog. If that dialog was already closed, or a different one now sits on top, the wrong window is dismissed. Each close request should affect only the dialog that hosts the requesting view.

Today both ReportBlockingDialogResultAndClose and CloseWithoutReportingNonblockingDialogResult ignore the controlToClose argument and call CloseLastDialog, which acts on whatever window is last in the stack. That is fine when the requesting view sits on the top dialog. It breaks when a view model has already closed its own dialog and the view then also asks to close: the second request lands on the next dialog down and dismisses it. It also breaks when another dialog has been opened above the requester. The fix is to resolve the host window from the control: take the last entry in _windows for which IsAncestorOf the control, cast to DependencyObject, is true, and pass that to CloseWindow together with the same bool? mapping as now (true when IsTrue, null for Exit, false otherwise).

When no window hosts the control, LastOrDefault returns null. I still need to confirm that CloseWindow treats null as a no-op, because that is exactly the already-closed case. The cast assumes every IDialogUserControl is a DependencyObject, which is probably true for WPF views. A test should cover three things. First, a double close removes only one dialog. Second, closing a lower dialog leaves the top one open. Third, the result reaches the right window.